The submit handler that checks whether training activities go through workflow approval looks up the same workflow service twice with the same GUID. It does so once as `workflowService` for the IsUseWorkflow check and again as `service` for the workflow path. It should fetch the service once and use that single instance throughout. This avoids a redundant lookup and keeps the two branches consistent.

Right now the try block calls ServiceFactory.Instance.GetService with the GUID 847AE1BB-F261-4C74-B2DB-766812011B2C into `workflowService`. It tests IsUseWorkflow against 1 and 2, and when workflow is off it updates the activity status to 2, recalculates the training cost and returns. When workflow is on, execution falls through, and the first thing it does is call GetService again with the identical GUID into `service`. That second object is then used for the process-permission check. The two lookups are probably equivalent, so the second is wasted work, and if the factory ever returned different state the two branches could disagree.

I'll do the single lookup up front and name it `service`, so the code below the early return keeps compiling unchanged, and I'll drop the second GetService call. The `human` factory reference stays as it is. The non-workflow path behaves exactly as before. A test should cover both IsUseWorkflow outcomes: values other than 1 and 2 still take the early return, and 1 or 2 still reach the permission check with the same service. Several other pages have the same duplicated lookup, so I'll fold those the same way.